In OverrideController, the `#endregion` that closes the constructor's region sits between the constructor's XML doc comment and the constructor itself. The doc comment is cut off from the member it describes, and the region does not contain the constructor body. The region should wrap the whole constructor so the documentation attaches and the code folds cleanly.

Right now the OverrideController constructor has its summary and `commManager` param doc, then `#endregion`, then the signature and body. Because the directive falls between the XML comment and the member, the comment probably no longer attaches to the constructor for IntelliSense and doc generation, and the compiler may warn about a misplaced XML comment. Folding the region also hides the doc but leaves the actual constructor outside it.

The fix is to move `#endregion` to just after the constructor's closing brace, ahead of the "Data Storage Maintenance" region. I'll keep the behaviour the same and just relocate the directive: deleting the region outright or adding a second directive would be needless churn. A similar tidy-up goes in the dynadimmer controller, where a region labelled "abstract functions" actually holds the override read/write queueing. I'm renaming it to "Override state" and matching the label on its `#endregion`. No runtime behaviour changes, so there is nothing for a test to pin down. A clean build with no doc-comment warnings is the check.